The nested helper classes behind `traverser()` and `Constr.asUntyped()` have opaque, inconsistent names across the schema types. In the XML element types, the struct traverser and the nested struct constructor share one name, so they are hard to tell apart when reading or debugging. The erschema types use yet other names for the same roles. I want one clear, descriptive naming scheme for these two helper roles across all of these types, with no change in behaviour.

In this XSDDefElem type, `traverser()` wraps a nested `_Prec` that implements StructTraverser over the element's fields. `Constr.asUntyped()` wraps a different `_Prec`, nested inside `Constr`, that implements StructConstr. Inside `Constr`, the bare name resolves to the inner class because the inner one shadows the outer one. That works, but a reader has to know the lookup rules to see which class is meant, and stack traces show the same short name for two unrelated roles. XSDElem has the same pair. ODDLSchema and ODDLCompact use `_Traverser` and `_StructConstr` for the same roles. I will rename them everywhere to `FieldTraverser` and `FieldConstr`. Prefixing each with its owner would be longer and still not consistent, and these names say what each class does, one role per name.

This is a pure rename. I will rename the class declarations, their constructors and the two construction sites in each type. The bodies stay as they are, including the null-owner handling in the constructors and the JavaInterfaces attributes, which name only the interfaces. A doc comment in ODDLCompact mentions `_Traverser.isDefault` and has to follow the rename. These classes are public, so other code that names the old types probably needs a search, including any reflection or serialization by type name. A test should check that `traverser()` and `asUntyped()` still build and walk a populated instance with the same results as before.